The client helper keeps state for finished operations indefinitely while it waits idle, so memory grows over a long session. Old operations should be pruned during idle periods. The status reply should come from the helper service, so that status logic lives in one place.

Today the main loop handles "GetHelperStatus" inline. It sets Status to "ok", lazily reads the FileVersion of the executing assembly into a cached productVersion field, and returns both. Meanwhile, when WaitForExit returns WaitHandle.WaitTimeout, the loop only does idle-time accounting, gated on WorkerOperation.g_runningWorkerCount being zero. Nothing prunes operation records there, so they probably accumulate.

I'll call ClientHelperService.TrimOldOperations on every wait timeout. I'll put it before the running-worker check so it runs even while workers are active, which means it must leave in-progress operations alone. I'll also move status building into ClientHelperService.GetHelperStatus, which needs to carry over the "ok" status and the cached version. After that, the productVersion field, and possibly the Diagnostics and Reflection usings, still need a look for removal. Tests should check that the status reply keeps both keys, that trimming drops only stale completed operations, and that a trim racing with BeginOperation is safe.